The core library should build against the standard Newtonsoft.Json package instead of a Bellanor-prefixed copy of it, so it can share one JSON dependency with host projects. It must also compile cleanly inside the `Bellanor.Core` namespace now that `Bellanor.Core.Math` sits beside it. Today the day-counting code's calls to `Math.Ceiling` and `Math.Max` do not resolve to the system maths functions there.

Several files import `Bellanor.Newtonsoft.Json`. This file and the others that use JSON attributes and helpers need to point at the plain `Newtonsoft.Json` namespace. The same swap is needed in every file that imports the old namespace, including the store and LiveOps classes, and the package reference still needs a look. The day-count logic subtracts `new DateTime(0)` from `now` and from `ExpireDate`, takes the ceiling of the total days, adds one if `IsClaimableNow()`, and clamps the result to zero. None of that behaviour should change.

The other problem is name lookup. Inside `namespace Bellanor.Core`, the bare name `Math` probably finds the sibling namespace `Bellanor.Core.Math` before it finds `System.Math`, so `Math.Ceiling` and `Math.Max` fail. A file-level `using Math = System.Math;` alias would probably not help, because members of the enclosing namespace are looked up before compilation-unit aliases. Writing `System.Math` in full is the plainest fix. The same fix applies to the `Clamp01` helper elsewhere. A test should pin down the remaining-days count near midnight, including the today-unclaimed case and the clamp at zero.